When the POP3 server answers a multi-line command such as TOP with "-ERR", the client keeps waiting for a message body that never comes, so reading headers hangs. It should fail quickly with the server's reply, so headers can come from the full message. Failed connections and dropped streams also need cleaner handling.

Today the routine that reads a multi-line reply checks whether the first line starts with '+'. If it does, it reads the next line. If it does not, it falls straight into the loop that gathers lines until the terminating dot. After an "-ERR TOP nao suportado" the server sends nothing more, so the read blocks. I'll throw an exception carrying the server's reply text instead. Whoever calls it, probably GetMIMEReader, then needs to catch that and fall back to RETR, taking the header block up to the first blank line. That path still needs a look. The test pins this down: TOP is refused, the call must finish within 10 seconds, and the result must equal the message up to "\r\n\r\n".

On the send side, only SocketException triggers the single auto-reconnect. A dropped stream often surfaces as IOException, so I'll reconnect on either, and rethrow the original exception rather than a fresh, empty SocketException. When connecting fails and an exception is built with server, port and account, the connection should be closed before throwing, so it is not left open.